Code that wants work done at the end of the next frame has to reach into GameManager's singleton directly. The utilities class that already holds the coroutine and yield helpers should offer this deferral too, so callers use one familiar entry point rather than coupling themselves to the manager.

This static utilities class already wraps coroutine plumbing, such as starting an impatient yield over a set of callbacks on a MonoBehaviour. GameManager owns an end-of-frame queue that accepts a DeferToEndOfFrameClosure, but the only way to use it is through GameManager.Instance. I will add a thin static method that takes that delegate type and forwards it to GameManager.Instance.DeferToEndOfNextFrame. Reusing the existing delegate type avoids a parallel one, and calling the manager's queue keeps a single source of timing. Building a separate coroutine-based deferral here would need a host MonoBehaviour and might order differently from the manager's queue.

The file needs a using for the Managers namespace. I don't add any new behaviour. If GameManager.Instance is null, for example during scene teardown, the call will fail exactly as a direct call would. I should check how GameManager handles that. A test should confirm that the closure runs once, at the end of the following frame, in the same order as closures queued directly.